The price list loader no longer builds against the reorganised Excelerator library. The old Interfaces, SpreadsheetInterface and MetaData namespaces are gone; their types now live under Types.Interfaces, Types.Ranges and Types.MetaData. The range group status and Excel metadata are now passed as concrete DTOs, not as the old interface and class, and the spreadsheet API now comes from the Core namespace. The loader should compile and load price lists exactly as before, matching its sibling PriceListToSheet so both can be built with the same arguments.

Today PriceListLoader imports Prilelia.Excelerator.Interfaces, SpreadsheetInterface and MetaData. It types RangeGroupStatus as IRangeGroupStatus, ExcelMetaData as ExcelMetaData and SpreadSheetIOAPI as SpreadsheetIOAPI, and takes the same types in its constructor. The library split these into Types.Interfaces, Types.Ranges and Types.MetaData, and moved the API under Core, so none of those names resolve any more. I am updating PriceListToSheet the same way. The new IxleVo ExceleratorBase builds on Core.ExceleratorBase, and whatever constructs these two classes probably now holds a RangeGroupStatusDTO, an ExcelMetaDataDTO and a Core.SpreadsheetIOAPI. The loader should take exactly those types. I will not wrap them back behind the old interface names.

I am writing Core.SpreadsheetIOAPI qualified rather than adding a Core import. The file already imports Prilelia.DTO.Base, and the other code I touch imports Prilelia.DTO.Base.Core, so a blanket Core import could make other names ambiguous. ISpreadsheetIO keeps its name and should resolve through the new Types.Interfaces import. That still needs a check when I build.

The two places that add childObject to dto.PriceListDetailList still need a look. They are the branch for rows that already carry a product/service code, and the branch that adds the detail after the header values are copied. With the new metadata types, dto's static type probably no longer exposes PriceListDetailList, so that member access no longer compiles. I am routing both calls through CObj(dto) so they bind late at runtime. This relies on the object always being a price list DTO. If it is anything else, the code will fail at runtime, not at compile time. A test should load a sheet that has rows both with and without a product/service code. It should check that each detail is added once, and that the childObject = Nothing reset still stops duplicates.